Two things go wrong on the topology map. When LLDP neighbours report port names that happen to be six characters long, such as "Gi0/24", the name can be shown as a MAC address instead of the port name. The first time the map is opened, before anyone has saved a layout, the devices should all be drawn in a readable arrangement that sits fully inside the canvas, within its margin band. Both should be covered by tests so that neither problem comes back quietly.

The discovery test already waits for a Cisco device to learn an LLDP or CDP link and checks that the link exists. It does not check what the remote port is called. The collector turns the LLDP port ID into a MAC address when it can, and only falls back to text otherwise. Any six-byte value, which includes a name like "Gi0/24", probably gets read as an address. The collector will now read the port ID as text only. Its comment says a binary MAC still comes out in hex. In the test, I will assert that at least one learned link on the Cisco device has RemotePortName equal to "Gi0/24". That pins the name-stays-a-name behaviour against the simulated neighbour.

The map page decides whether to lay nodes out on a circle by asking whether every node sits at (0, 0). That test is fragile. Save layout pins every node it stores, so "no node is pinned" is the honest signal that no layout has been saved. The page will switch to that condition and arrange a circle that fits the canvas. I'd rather key the decision on the pinned flag than on coordinates, because coordinates can be non-zero for reasons other than a saved layout.

The new test needs a database with no saved layout. The existing discovery test saves positions to the "main" layout, so I'll put the new test in its own class with its own TestDatabase fixture, still in the "Program" collection. It starts the host, signs in, and adds twelve devices, 127.0.0.20 through .31, with monitoring off. Then it fetches /map as rendered HTML. A regex picks out the cx and cy of the circle inside each element with the nm-map-node class. I parse them with the invariant culture so a decimal point is read the same on any machine, which means I need System.Globalization and System.Text.RegularExpressions.

The test asserts exactly twelve centres, which catches a regex that silently matches nothing. It also asserts that every centre lies within x from 70 to 1130 and y from 70 to 650, the margin band the click clamp uses. The failure message will carry the offending point. Click handling on the page also changes, mapping offsets through the svg's viewBox fit. This test doesn't reach that, and it probably needs its own check.